Today the tool can only capture what is visible on screen at once, so a long page, document or chat has to be captured in several pieces and joined by hand. I want a scrolling capture: I pick a region, the tool scrolls it by itself and saves one tall image of the whole content. It should be reachable from its own hotkey and from the tray menu.

Right now Main registers a single hotkey, CaptureHotkeyId, and its Pressed handler ignores the id and always calls Capture(settings). The tray menu offers only "Capturar" and "Sair". To add a second entry point, I register another hotkey from settings.ScrollCaptureHotkey under its own id, ScrollCaptureHotkeyId. The handler then branches on id, so each hotkey gets its own action. I add a "Captura com rolagem" menu item that starts the same flow. Both go through one StartScrollCapture method so the two paths cannot drift apart.

I don't want a second overlay. I reuse Capture with a CaptureFormMode.ScrollSelect mode and subscribe to RegionChosen, which passes the screen rectangle to ScrollCapture.Run. Capture's optional mode parameter, the ScrollSelect value, the RegionChosen event and the ScrollCaptureHotkey setting with its default all still need to be added or checked in their own files. The new hotkey registration sits inside the existing try, so a conflict probably falls into the same catch as the first hotkey.

The hard part is the stitching. Stitch takes injected grab and scroll delegates so a test can drive it with synthetic frames. The test should pin down three things: frames join at the right shift, the loop stops on a frame identical to the previous one, and when no shift fits, the rows joined so far are kept. MaxSteps bounds pages that never end.